A sparkline group whose source data is square and laid out by columns (A1:A3, B1:B3, C1:C3) does not switch correctly when its PlotBy is set to rows. Changing a rows-plotted group to columns already works, and the reverse should behave the same way. After the switch, each sparkline should read its own row (A1:C1, A2:C2, A3:C3), so the plotted data matches the chosen orientation.

In the setup I want to cover, sparklines are added on E1:G1 over A1:C3 and SourceData is then set to "A1:A3,B1:B3,C1:C3". The group reports SparklineRowCol.ColumnsSquare. Setting PlotBy to RowsSquare should re-slice the three-by-three block row by row. The switch from rows to columns already re-slices the square block into columns. The columns-to-rows direction probably lacks the matching transposition, so each sparkline keeps its old column range or gets a wrong one. The fix is to handle this direction the same way the existing one is handled, working from the group's overall block, and not to add a separate path that treats square data as a special case. Any non-square or mismatched cases should probably keep whatever behaviour they have now, but I still need to check that.

The test builds a workbook and goes through Worksheet2.Filters.SparklineGroups[0].Sparklines. It formats each sparkline's range with Cell.g on Range.Row and Range.Column. It asserts the exact order "Sheet1!A1:C1 Sheet1!A2:C2 Sheet1!A3:C3", which pins both the new ranges and their order. It also checks that the group starts as ColumnsSquare, so the test fails if the starting state is wrong.